The volatility trend main control keeps all of its state in one long declarations region at the top of a very large file. The quote service, month lists, colour brushes, the month-change timer, the symbol-to-month and exchange maps and the setting windows all sit together there, far from the code that uses them. The file also still names namespaces and a service-locator package that the current platform libraries no longer offer. The control should build against the current libraries, with each piece of state kept next to the code that owns it, and behave exactly as it does now.

Today the declarations region opens with every field the control uses. There is the quote service, fetched through GetService in a field initializer. Then come the month bag and list, the ChangeMonthData stack, the buy and sell strings, five SolidColorBrush fields, and the ChamgeMonthDataTimer. After those are the concurrent dictionaries that map months to call and put symbols and map symbols to month, shown month and exchange. Last are the month setting data, the cross-month and month setting windows, _SelectionMonth, the query and threshold strings, and dic_Param2Param. Only the MonthSettingDataUpdate region below them is meant to stay where it is.

The control is being split into partial files by concern, with the quote and bar callbacks going into their own file. So this block should not stay here as one list. Each field either moves to the partial file that reads and writes it or goes away if nothing uses it any more. I prefer this to keeping one shared declarations file. That file would leave the same distance between state and behaviour that makes the control hard to follow now.

Partial classes bring two risks I need to check. First, every identifier must end up declared exactly once across all the files. A duplicate or a missing field only shows up at build time, so I will build after each move. Second, C# does not define the order in which field initializers run across partial files. If any initializer depends on another field, such as the brushes or the setting windows being created before something reads them, it has to move into the constructor. The _quoteServices initializer also runs before the constructor. It probably depends on the service locator being ready, and that is changing from the old package to CommonServiceLocator, so it needs a look. The old using directives and the TCoreAPI.DataObject reference in the other files also have to follow the current libraries.

A test should confirm that the project builds, that picking an option class fills the month lists and symbol maps, that both setting windows still open, and that a saved layout brings back the previously selected month.